The lose-path job test for a round where the player has 4 star coins does not wait long enough after game over, and it does not check the star-video offer at all. The test should let the game-over screen fully settle. It should then confirm that the star video is hidden alongside the restart and share buttons that are shown.

Right now the test sets StarsCoins to 4, plays, and steers until GameOver.GameOverLose. It runs 60 frames, then asserts the games counter, the failure haptic, the score and coin texts, that UI_Restart and UI_Share are active, that FuzeRed has risen past y 8, and that the GameOver sound plays exactly once. Sixty frames is probably too short for any delayed game-over UI to appear. If the star-video panel were going to show up late, this test could pass before it did. So I am doubling the wait to 120 frames rather than adding a separate timed check.

The added assertion that UI_StarVideo is inactive pins the expected behaviour for a player holding only 4 coins. The existing assertions should hold after the longer wait, with the same texts and the single GameOver sound line, so nothing else needs to change. A new RuleTests file covers the underlying collision, tap, and warp rules separately.